The push service's native reply handlers for registering a device token, setting push status and getting push status can run a user callback twice for one request. A second reply with the same id that arrives while the first callback is still running, or from another thread at the same moment, still finds the pending entry, because it is removed only after the callback returns. Replies for different requests can also touch the shared pending-callback table at the same time with no coordination. Each request's callback should run at most once, even when replies are duplicated or concurrent.

Today each of the three static wrappers, WrapperRegisterDeviceTokenCallback, WrapperSetPushStatusCallback and WrapperGetPushStatusCallback, checks _pendingCallbacks.ContainsKey(contextId), indexes the dictionary to fetch the delegate, and casts and invokes it inside a try/catch that logs to Debug.Log. Only after the try block does it call _pendingCallbacks.Remove(contextId). The comment claims this guarantees each id fires at most once, but that only holds if replies come strictly one after another.

The problem is that the entry stays in the dictionary for the whole time the user callback runs. A duplicate reply for the same id that arrives during that window passes the ContainsKey check and invokes the callback a second time. These callbacks come from native code, so they can probably arrive on threads other than the one that registered the request. The check, the indexer and the Remove are three separate unsynchronized operations on a plain dictionary, which is not safe for concurrent use, even for different ids.

I want to claim the entry atomically. Under a lock on _callbacksLock, I do TryGetValue and, only if that succeeds, Remove, combined into one found flag. After that the delegate belongs to exactly one caller, and a second reply finds nothing and does nothing, the same as any unknown id today. I invoke the callback outside the lock on purpose. Holding it while user code runs would block every other reply. Moving the Remove into a finally block after invocation, which the current layout suggests, would still leave the double-fire window open, so I reject that.

Edge cases stay as they are. If the cast to the specific delegate type fails, or the callback throws, the exception is still caught and logged, and the entry is already gone, so nothing is retried. Building outputError before the lock is unchanged. Whatever code adds entries to _pendingCallbacks, and wherever _callbacksLock is declared, still needs a look: inserts must take the same lock, or the locking here protects nothing.

A test should send two replies with the same context id, the second issued from inside the first callback, and assert that the callback runs once. It should also fire replies for many distinct ids from several threads and check that each callback runs exactly once. Finally, a throwing callback should leave no entry behind, so a later reply with that id is ignored.